The question results screen does not scale its elements to the device's screen density, so close and review controls and related layout can look wrong on some devices. The screen should size its elements consistently across devices and follow the same scale used elsewhere in the app.

This fragment in the Questions activities reaches its data through static accessors, ResultsVM and _questionsVM, into ViewModel.BaseViewModel.CurrentBookVM. It holds the _btnClose and _btnReview image views and sets itself up in OnViewCreated. A scale value already exists as lu, but the name is unclear, and sizing code that uses it directly is hard to read. I want one readable, read-only accessor on the fragment that returns lu. Sizing code in the results screen can then use a clear name. This avoids copying the value into a new field that could drift or be read before it is set.

A computed property returns whatever lu holds when it is read. So anything that uses it during OnViewCreated depends on lu being set by then, and I still need to check that. The other changes probably apply the scale to the buttons or layout, and those call sites need a look. A test should confirm that control sizes follow the device scale on at least two different screen densities.